The alert manager's request path is being consolidated and currently has two problems. RegisterCustomAlertRequestAsync is defined in two of the partial class files, and only the copy being dropped rejects a null request, so consolidating would silently lose that guard. Separately, when a ranged alert request waits on an in-flight run or looks for cached data, the "is this result final?" decision is tied to the alert's date rather than to the requested end time. A request whose window has not fully elapsed should not be treated as complete. Callers should get a clear argument error for null requests.

Today the run path in this file acquires a request-specific lock and, for a specific item, a run-all lock keyed by alertDate. If either lock is already held it awaits WaitForRunningAlertAsync. If both are held it checks CheckForCachedDataAsync. All three calls pass alertDate as the last argument before the token. For a request bounded by from and to, that answers the wrong question. Whether a cached or in-flight result can be treated as final depends on whether the caller's window has ended. I am changing those helpers to take a predicate over the current time. At these three call sites I pass now => now >= to. That keeps each helper generic. A daily-alert caller can probably supply its own end-of-day check without needing a second overload per key type. alertDate stays where it really belongs, in building runAllKey. I still need to review every other caller of these two helpers and give each a matching predicate. The comparison is inclusive, so a request whose to equals the current instant counts as complete.

RegisterCustomAlertRequestAsync is now declared in two partial files. The version I am removing from the request-handling partial has [DisallowNull] and ArgumentNullException.ThrowIfNull. The one I am keeping, in this file, has neither. It waits for _notificationSupport, links the token through _tokenSource, and passes the request straight on. I am moving ThrowIfNull to the top of the kept method, before the startup wait. That way a null request fails at once rather than after the manager starts. With that copy gone, the DatabaseBehavior enum it used goes too. IAlertManager becomes its own published interface, which keeps this method's signature.

Tests should pin down three things. A null CustomAlertRequestData throws ArgumentNullException even before the manager has started. A ranged request whose to is still in the future is not served as final from cache or from a concurrent run. A request whose to has passed is served from those sources.